The main window's code file imports namespaces it never uses: Infraestrutura, Infraestrutura.Models, Relatorios, BrivoFen.Emitir, BrivoFen.Ofx, BrivoFen.Relatorios.Net and BrivoFen.FrotaNet.graficos.Net. These stale usings clutter the file and tie it to namespaces that may no longer exist. Clear them out so the file compiles cleanly and its comments describe the code accurately.

This file's using block still names Infraestrutura, Infraestrutura.Models, Relatorios, BrivoFen.Emitir, BrivoFen.Ofx, BrivoFen.Relatorios.Net and BrivoFen.FrotaNet.graficos.Net. I should confirm that nothing in this file resolves a type through them before dropping them. The same kind of cleanup is going on across other files, where usings such as BrivoFen.Models, BrivoFen.DAO and Servico are being removed, and where two vehicle calls are being qualified as BusinessFrota.VeiculoBo. So these namespaces are probably gone or unused project-wide. If a type in this file resolved only through one of them, the build would catch it.

The btnFatMensal_ItemClick handler already writes the full path FrotaNet.graficos.frmGraficoFatMensal. Its comment explains that the prefix is there because graficos.Net is also imported. Once that import is gone, the reason in the comment is stale, so I am rewording it to just say where the chart forms live. I am keeping the qualified name because it is still correct and harmless. No behaviour changes. The check is that the project builds and the monthly billing chart still opens from its button.